The unzip helpers in ZipHelper_UnZip still carry leftover logic that works out a "Version" string from the zip file's name: it splits on "&" or falls back to the bare file name. Nothing reads that value afterward, so it is dead code. It makes the extraction routines longer and implies that the archive name affects where files land, when it does not. The entry-path variable is also declared and then assigned on two separate lines for no reason. I'd like these methods trimmed down, with extraction behaving exactly as it does now.

In two of the extraction methods, right after normalizing strDirectory to end with a slash and use forward slashes, the code takes Path.GetFileNameWithoutExtension(zipedFile). If the name contains "&", it sets a local Version to the second piece of the split. Otherwise Version is the whole name. Within these methods nothing downstream reads Version. Directory names and output paths come from strDirectory and theEntry.Name. So the block has no effect, apart from one side case: if the name has "&" but nothing after it on one side, TmpStr[1] still exists, because Split yields an empty string there. It never throws, and dropping it changes no observable behavior.

I'm deleting the block outright. Keeping it and threading Version into the output path would be the other option the code hints at, but that would be new behavior nobody has asked for. The local is private to each method, so no other code can depend on it. Still, I should check the rest of the file for any other method that computes Version the same way. Then I'll confirm that System.IO stays in use, which it does through Path and File. While I'm in these loops, I'm folding the "declare pathToZip as empty, then assign theEntry.Name" pair into a single initialization in all three places. The value each later check sees is unchanged.

A test should pin down that extraction output stays identical. One case is a zip named with an "&", such as "app&1.2.zip", containing a root-level entry like "a.txt" and a nested one like "Data/Hero.png". The files should land directly under the target directory, in the same lowercase subfolder layout the existing comment describes. A second case is a zip with no "&" in its name, which should give the same layout.